When the structure update finds duplicate relations between the same parent column and child feature class/column, it deletes all of them. That leaves no relation at all. It should keep exactly one relation and remove only the extra copies, so the model stays consistent.

Right now the code gathers the parent feature class's ChildRelations that match the parent column, child feature class name and child column, comparing them upper-cased. When the list has more than one entry, it calls TBConnection.Relations.Delete on every item. The intent is deduplication, but the loop wipes out the relation it is meant to keep. A duplicate set ends up with zero relations instead of one. The comment even describes this: "every match is deleted, including the first."

The smallest fix is to skip the first match and delete the rest. Deleting everything and then recreating a single relation would mean rebuilding its properties, so I won't do that. With a count of zero or one, the code still does nothing, and the null check stays as it is. Which relation survives is whichever comes first in ChildRelations. That is probably fine, since the matches are duplicates. A test should set up two or three identical relations and check that exactly one remains. It should also check that a single relation is left alone.